The device-type enum value for the PLC source is being renamed from a vendor-specific name (Keyence) to the generic `PLC`. Cross-reference import should still mark devices from that source as type 2 and all other sources as type 1. The code should talk about PLC sources in general rather than one vendor.

Devices are built or updated in two places: the XML device-node import and the symbol-based path that looks names up in `Devices`. Both set `device.Type` to 2 when `DevType` is `DeviceType.Keyence`, and to 1 otherwise. The comment above the first assignment says this matches ReadXRef. Since the enum member is becoming `DeviceType.PLC`, these references will not compile until they point at the new name. The comment should also say "PLC source" so it matches. The 2/1 mapping itself stays the same. Any source not matching the PLC value still gets type 1.

I am renaming rather than adding an alias because an alias would leave two names for one concept. ReadXRef probably makes the same comparison and needs the same update. So does anything else that references `DeviceType.Keyence`, including serialized or config values that may store the enum by name, and those still need a look. A test should confirm that a PLC source yields Type 2 and another source yields Type 1. It should cover both new and already-existing devices.